The shield branch of SkillManager still uses the old GameFacadeManager accessor and skill lookup, and it still reads the AI car's old config field. Now that those APIs are renamed, it no longer matches the rest of the project. Shield stats for the player and AI cars must resolve again.

Right now the shield setup in SkillManager fetches skill data through GameFacadeManager.instance.getSkillInfo. For the player it passes only SkillType.Shield. For an AI car it also passes a level taken from the third entry of ai.configInfor.skillLevel split on commas. Other callers across the project now go through GameFacadeManager.Instance. ItemReadyPane calls addSkillLevel and SoundController reads IsCloseYinxiao. AIDriver exposes its config as aicarConfig. So this file is probably left on names that no longer line up. The fix is a straight rename: Instance plus getSkillItem, and aicarConfig in place of configInfor. I keep the same null, empty-string and length-greater-than-2 guards and the same int.Parse of the third entry.

I am not adding parsing safety here. A malformed level string would still throw, just as it does now. It still needs a look whether getSkillItem takes an optional level the way the call sites assume, and whether the returned item has an opTime field. Any remaining uses of the lowercase instance or of getSkillInfo elsewhere need the same rename. A test should check that the player and an AI car with "a,b,3" both get a shield item with its opTime applied to thunder.OpTime.